A dying enemy that isn't healed in time raises its near-death event more than once while its death is pending, and once it is destroyed it is still hooked to the player-disconnect event. Death should signal near-death exactly once, and a destroyed enemy should leave nothing subscribed.

Today `Dead()` clears `healthRestoredInLastFrames`, invokes `nearDead`, and starts a wait in which a recent heal can still cancel the death. `isDead` is only set after that wait. `CheckIfDead()` guards only on health at or below zero and `!isDead`, so any further check during the window calls `Dead()` again. Each extra call fires `nearDead` again and resets the heal flag. Setting `isDead` earlier would break the heal-rescue path, so I'll add a separate `checkingDeath` flag. `Dead()` sets it, `CheckIfDead` honours it, and it is cleared on both exits of the wait. It is also cleared in the teardown that drops `NullRef`, because a stopped coroutine would otherwise leave it stuck.

Separately, `Enemy.OnDestroy` unsubscribes `OnPlayerLogIn` but not `CheckListsForPlayer` from `Player.playerDisconnect`, so that needs to be added. I'll extend the existing "heal long before" test and rename it. It should count `nearDead` and assert exactly one call. It should also assert that no delegate in `playerDisconnect`'s invocation list targets the destroyed bear. I'll use `global::Player` because the test class has its own `Player(...)` helper.